"Run to item" on a foreach loop is meant to stop early if the loop is left before the target iteration. It gets this wrong in two ways. A break inside a while loop nested in the foreach body only leaves that while loop, yet the run still stops there. And when the foreach sits inside a try with a finally clause, the stop lands on the try block's start, which lies before the loop, while the finally block itself gets no stop. The run should stop only at breaks that really leave the foreach, and at an enclosing finally block.

Right now SkipToIterationController finds the stop points in two places. IsBreakOrReturn counts any return inside the loop. It counts a break only when the nearest enclosing foreach, switch, for or do statement is the loop itself. WhileStatementSyntax is missing from that set of ancestors. So for a break inside a nested while, the search walks past the while and reaches the outer foreach, and the break is wrongly treated as leaving it. GetSurroundingCatchFinallyBlocks goes through each enclosing try from the innermost outward and yields its catch clauses, then tryStatement.Block. That is the try body, which contains the loop and begins before it, so a stop placed there does nothing useful. The finally block, which control actually reaches on the way out, is never yielded.

The fixes follow from those causes. I add WhileStatementSyntax to the ancestor check, next to the other loop kinds, so a break binds to the statement it really exits. In the enumerator I replace the try block with tryStatement.Finally.Block. Finally is null for a try that only has catch clauses, so I guard it and yield only the catch clauses in that case. I'm not touching the handling of returns: a return anywhere still counts, and that is right. I also update the doc comments and the comment at the breakpoint-building site to say "finally" and list "while", so they match the behaviour.

Both helpers are private static, so the tests reach them through reflection. One test uses a foreach whose body holds a while containing a break, followed by "if (item > 2) break;". It asserts that the only stop is the second break, checked by its parent's text. The other test wraps a foreach in a try with a finally and asserts that the sequence is exactly that finally block, which also confirms that the try block is no longer returned.